Scripted play-throughs only name the script method a button would reach, like "call Manager startFormularioPersonalizado". They never check that a control exists, which methods its tap actually runs, or whether it is shown and usable at that moment. The hidden-or-disabled check only catches controls that hold the method themselves, and most handlers live on shared scripts. I want "call <control>" with no method to behave as a real tap. It should run what that control's click is wired to, and only while the control is shown, enabled and interactable. Direct method calls must keep working for scene events.

Today `Call` always takes a method name. It walks the object's components, plus the object itself, and invokes the first public method with that name and the right number of parameters. Before invoking, it refuses if the component is a MonoBehaviour and the same object has a `Selectable` that is inactive, disabled or not interactable. `Run` handles every command in one switch, collects any "show" output in `extra`, then steps a frame and appends the changes.

That guard checks the wrong object. Handlers such as `checkIncompleteTestPersonalizado` or `CheckConsentAnswer` sit on Manager, Login or GartatorConsent, and those objects probably have no `Selectable`, so the check rarely fires. A test can call a handler whose button is hidden and still pass. It also never shows which button leads where: if Cancelar is wired to the wrong method, nothing notices.

My plan is to give each control a real `onClick` and treat "call X" with no method as a tap. The tap looks up the `Button`, invokes `onClick` only when `activeInHierarchy`, `enabled` and `interactable` all hold, and otherwise prints the existing "does not respond" line and returns. I considered keeping the guard inside the reflection path, but its result would still depend on where the method happens to live. The listeners should be ordinary command lines, the same vocabulary tests already use, so a button can call several handlers in order or hide a panel through "call ReanudarGO SetActive False". That works because the reflection path also searches the GameObject. To make this possible I split command dispatch out of `Run` into a `Do` that returns the "show" text and does not step a frame. "wait" and "quit" stay in `Run` because they make no sense inside a click. A tap then runs all its lines before the single frame step that `Run` performs afterwards. Output from a "show" inside a listener is dropped, which is acceptable.

Edge cases. Tapping something that has no `Button` should throw, naming the object, rather than silently doing nothing. The method form is unchanged for scene events like `saveFecha`, and I am removing the old Selectable guard from it, since a scene event is not a tap. The "enable" command currently sets only `enabled`. A script that turns `interactable` off could then never be undone from a script, so "enable X on/off" should set both flags.

Other pieces need to follow. A new wiring file has to register the scene's button events, and create, shown, any control the scene has not built yet. Each one hangs under the object its dotted name starts with, such as BackButtonConfirm.Guardar. The ComprensionLectoraTexto setup should take ActivityButtons from its real answer buttons, the first three, which the question's instruction locks. So the "ComprensionLectoraTexto.ActivityButtons" entry with count 3 comes out of the table of placeholder array sizes; otherwise placeholders would shadow the real ones. The existing tests should switch to taps, such as "call GartatorConsent.Continuar", "call BotonesCurso.Kinder" and "call Formulario.Continuar".

Tests should pin down several things. A tap runs the wired handlers in order: Personalizado3 then Cancelar then Comenzar must not show Formulario, while Personalizado3 then Comenzar does. A hidden or non-interactable control does not respond. The consent flow works through Continuar and Cerrar, and ScrollableInfoPanel starts hidden. Calling a non-button without a method raises an error.